The view-model code that handles pairing, context menus, multi-selection and object copying refers to object-type and pairing-state names inconsistently. The same concept appears as CameraObject, FmpObject, ContentArea, LEDDisplay, LightObject, PROJECTOR, FMP and ProjectorObject, and the unpaired state appears as None, UNPAIRED or similar depending on the file. Every view model should use one agreed name per object type and per pairing state, so the project builds against the shared enumerations and readers are not left guessing whether two spellings mean the same thing. Unpairing, menu enabling and copy behaviour must stay exactly as they are.

This view model switches on ObjectTypes and PairingTypes in several places. The unpair routine works on camera, FMP-output and projector nodes. It looks up the partner through MasterDataManager using PairingID and, if found, sets the partner's PairingType to PairingTypes.None. It then sets the object's own PairingType to None, blanks its PairingID, and resets every tree node holding the same id. The context-menu logic tests objType against FmpObject and CameraObject. The selection code keeps Projector, FmpObject, FmpOutput, ContentArea and LEDDisplay, sorts them by a priority list, and expands ContentArea and FmpObject entries into their devices. The copy routine's switch picks the concrete class to clone from ContentArea, FmpObject, LightObject and LEDDisplay.

The same two enumerations are spelled differently from one view model to the next. Elsewhere I see PROJECTOR, FMP, FMP_OUTPUT, UNPAIRED, Pair, Pairing, ProjectorObject and ContentAreaProjector. The intended vocabulary is probably Camera, Fmp, FmpOutput, Projector, ContentsOutline, LedDisplay and Light for object types, and NotPaired and Paired for pairing state. ContentsOutline matches the class name ContentsOutlineSimObject, and LedDisplay matches LedDisplayObject. I'll settle on these names everywhere and check that the enum declarations agree with them.

Another option is to keep the old members as aliases with the same underlying values, so nothing has to be edited. I'd rather not. Aliases keep the confusion alive, and two aliases of one value in the same switch fail to compile as duplicate case labels. Renaming the references gives one name per meaning. It is a mechanical edit, so behaviour does not change: each comparison keeps the same meaning and only the identifier differs.

There are edge cases. In the copy switch, the camera case sits between the ContentsOutline and Fmp cases; I need to confirm its label already uses the agreed name. If these enums are serialized by name rather than by number, for example into saved project data, then renaming members would break loading old files. I need to check how ObjType and PairingType are persisted, and keep numeric values unchanged in any case. Once the partner-reset and self-reset paths are renamed, they must still both run: the null check on the partner stays, and the object itself is always reset. In the typePriority list, the order ContentsOutline, Fmp, FmpOutput, Projector has to stay the same, because the later expansion depends on it. The Chinese and Japanese comments can stay, since they describe behaviour rather than identifiers. A comment elsewhere still says "UNPAIRED" and should be updated to match.

Other files have to change together with this one: the FMP/camera link refresh loops, the export-pairing path, the 3D simulator device list (ContentAreaProjector to ContentsOutlineProjector, Pair to Paired) and the geometry view model's use of ControllerType. I'll run a project-wide search for each old member name to be sure none is left, because a leftover member name will not compile once the members are renamed.

For tests, the build itself is the main guard. Beyond that, a test should unpair a camera that has a partner and assert that both the camera and the partner end up NotPaired, and that the camera's PairingID is empty. It should also check that a fully paired top-level Device stays disabled after a sibling is unpaired. Another test should select a mixed set and confirm the sort order ContentsOutline, Fmp, FmpOutput, Projector. A copy test for each type in the switch should check that the cloned object has the expected concrete class, so a case label that now resolves to the wrong member is caught.